Every call to the static SetAudioPlay and SetAudioVolume methods on AudioManager searches the whole scene for the manager object. That is wasteful for something called per sound, and it fails with an index error when no manager is present. Both methods should reach the single scene AudioManager directly, without a search on each call.

Right now both static methods start by calling FindSceneObjectsOfType(typeof(AudioManager)), taking element [0] and casting it with `as` into a local AM before the switch on SoundType. The search runs on every play and every volume change. It walks all scene objects. An empty result throws on the [0] index before any null handling could happen. I want the manager to hold a static reference to itself, probably set in Awake, and both methods to use that reference in place of the local. FindObjectOfType would be a shorter line, but it still scans the scene on each call, so caching is the better fix.

The switch bodies in both methods, and any other static helpers, probably still refer to AM and need to move to the cached reference. I also need to decide how to handle three cases: a call that arrives before the manager's Awake has run, a second AudioManager instance in the scene, and a reference left stale after a scene unload destroys the manager. A test should show that both methods act on the live manager's audio after it awakens. It should also pin down what happens when no manager exists.